The game test suite carries its own copy of a small helper that counts how many times a string occurs in a piece of text. At least two test classes each declare an identical private version. Keeping duplicate copies means any fix or change has to be made in several places, and new test classes will probably copy it again. The counting helper should live once, in the shared test support alongside the existing run and save utilities, and every test that counts occurrences should use that single version. Test behaviour and assertions must stay exactly the same.

Today this test class declares a private static Count(text, what) that escapes the search string with Regex.Escape and returns the number of Regex.Matches. Another test class has a character-for-character identical private Count. Both are used heavily: here for counting GuideSkull(Clone), GuideFinger(Clone) [button], SharkSoldier(Clone), Skull(Clone) entries in output pieces, and death or OnSummonControl lines in run.Log. The need is plain deduplication. The two copies can drift, and the next test class will probably grow a third.

The natural home is GameRun, since the tests already call GameRun.Pieces and build saves with its static helpers such as PastTheGuide. I'll add a public static int Count(string text, string what) there with the same body. GameRun's file doesn't import System.Text.RegularExpressions yet, so that using has to come with it. I could instead write an extension method on string, or a separate static helper class, but GameRun is already the place tests reach for shared utilities. A new type for one line isn't worth it, and an extension on string would show up on every string in the test project.

In this file I drop the private Count and change each call to GameRun.Count. InOrder stays private here, since it isn't the duplicated piece. Other regex use in this class probably still needs the Regex using, so I leave the imports alone rather than guess. The same goes for the other test class. It loses its private Count and calls GameRun.Count, but it keeps Souls and Between, and Souls still uses Regex.Match.

The semantics must not change. Regex.Escape keeps parentheses and brackets in names like "GuideSkull(Clone)" and "[button]" literal. Matches counts non-overlapping occurrences left to right, and the moved method keeps exactly that. Some assertions rely on substring overlap on purpose. One expects 6 from the count of "Skull(Clone) animator death" minus the count of "BombSkull(Clone) animator death", because the first also matches inside the second. Another counts "  Skull(Clone)" with leading spaces so the match stays anchored to tree indentation. An identical body preserves all of these.

Naming is a small risk. If GameRun already had a member called Count, or if any test class kept a local Count, unqualified calls could bind to the wrong one. Qualifying every call as GameRun.Count avoids that ambiguity. I'll also search the rest of the test project for other private copies so none are left behind.

No new test is needed. The existing assertions cover the helper thoroughly, and they should pass unchanged with identical expected counts. That pins the moved Count to the old behaviour on the guide, shark, summon and level-11 scenarios. A clean build of the test project confirms the missing using and every call site are fixed.